The compatibility module misspells "comparison" as "comparision" in a shared data class, the protected loader method on the base view model, and the local names of callers that use them. Since customer view models build on these names, the typo keeps spreading into new code. Please correct the spelling everywhere it appears without changing behaviour.

Today the base view model exposes a protected LoadCompatibilityComparisionData that gathers the testee's group results and those of candidates with the target profession and the same traffic id. It returns a CompatibilityComparisionData, which the table's SetData consumes. The Zenrorel customer view model calls the loader and keeps the result in a local named comparisionData. The header comment above the class repeats the misspelling. Nothing is broken at runtime. The name is just wrong, and because it is a protected API that derived view models call, every new caller copies it.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one thing. The renamed pieces are the class with its constructor, the loader method, the SetData parameter type, the customer's local variable, and the header comment. The bodies stay the same. I should also search the project for any other derived view models, XAML, or serialization that still refer to the old spelling. No new test is needed. The build compiling cleanly is the check, since any missed reference fails there.